The action wrapper in the NOAH modules has picked up clutter that makes it harder to read and review. There is a variable assigned to itself, casts and type checks that repeat what the types already say, a bool pushed through a conversion call, and temporaries that exist only to be returned or tested. None of this changes behaviour, but it hides what the code actually does and invites copy-paste mistakes. Tidy these spots so the class reads plainly. Loading archived actions, copying, converting, validating and handling live-update events must all behave exactly as they do now.

Several spots in this class carry noise. The part that collects the fields to store declares publicData as publicData = GetPublicData(), a self-assignment that only works because the outer assignment wins. Copying an action builds a local a and returns it on the next line. Conversion casts NoahActionReference to IAction before passing it to noahDataConvert.Convert. Validation wraps aCon.ValidateFlag in Convert.ToBoolean before using the result in an && condition. IChain.HandleRequest copies args into an object obj only to run is-tests on it, and the tests work just as well on args.

The one spot that needs care is the archived-actions loop. It checks whether each IAction is a NoahArchivedAction and picks one of two Action constructors. I want a single new Action(archive, Parent). That is only equivalent if the IAction constructor already handles archived actions the same way as the NoahArchivedAction one, or if that overload does not exist. I still need to check this before collapsing the branch. If the overloads differ, I keep the branch.

I am keeping the change small on purpose. Merging constructors or changing the Convert signature would also clear the casts, but that reaches into other types. Here I only drop what the compiler and the code flow already make redundant. The same style of cleanup is going through nearby code: casts in the unbound-actions removal, an inlined timeout assignment, and instance ids starting from ClientIF.Common.InstanceIDNotSet instead of 0. That last one is a real behaviour change and belongs to those files, not this one.

Tests should pin down the following:
- Archived actions still come back with values read from the archived object, starting from an empty cache.
- Copy still returns a new Action that shares the same Parent.
- Conversion still produces an Action around the converted result.
- Validation still runs only for converters whose flag is set.
- HandleRequest still invalidates cached properties for both NoahDataEventArgs and ActionsChangedEventArgs.